A gem that stays in the level after being touched adds the wrong amount to the saved gem count when it is touched again: it should add exactly one per touch. The test should also pin down that a gold pickup worth points shows them in the total points.

GemScript currently adds the saved GEMS value onto its own gems field before adding gemValue. The first touch works because the field starts at zero. But the field keeps the previous total, so a second touch of the same gem adds that total to the saved value again. With gemValue of one, two touches give 3 instead of 2. Gems that are destroyed or touched only once never show this, which is probably why it went unnoticed. The fix is to set gems straight from PlayerPrefs.GetInt("GEMS", 0) and then add gemValue. I prefer that to clearing the field after each write, because the saved key is the single source of truth. The written sum still goes to PointController through SetCurrentGems.

The existing GoatMap play test with GOLD_MULTI at 0 is where I extend coverage. I give Gold100 a money of 5. Triggering the goat on it should leave MONEY at 100 and TotalPoints should read "5". Then I set singleTouch and destroyOnTouch to false on the Gem and trigger it twice. GEMS must end at 2, which fails under the current accumulation.